In the rooms report handler, the `flooringTypeKeys` query parameter is read as null when absent and then null-coalesced at the call site. I want this tidied so the empty-string default is declared where the parameter is read. Behaviour stays the same, including the 400 for a missing parameter.

Right now the handler reads `flooringTypeKeys` with `GetOrDefault(..., default(string))`, so a missing parameter yields null. The call to `GetRoomsReportGenerationData` then guards with `(flooringTypeKeys ?? string.Empty).Split(',')`. It works, but the fallback lives apart from the read, and the comment above it explains the absent case. A reader has to join the two spots to see that the absent case becomes an empty string, which splits to a single empty key. Per the comment, that key matches nothing and leads to the 400.

I'll pass `string.Empty` as the default to `GetOrDefault` and call `Split(',')` directly. This assumes `GetOrDefault` returns the given default only when the key is missing. If a present key could still map to a null value, dropping the `??` would throw, so I need to check how `QueryParams` stores values. I'm keeping `manifoldKey` and `pipeTypeKey` as they are. A test should confirm that an absent `flooringTypeKeys` still produces the 400, and that "a,b" still becomes two keys.